Many of our data-object schema builders put the new TableDefinition into a local variable called tableDefinition and return it on the next line. The temporary adds nothing and clutters a pattern that is copied across the codebase. Every builder should return the definition directly, with the same arguments and no change in behaviour.

In the doctrackoverride schema method, the code builds the column and index arrays and constructs a TableDefinition. It passes the name "doctrackoverride", DbSpace.dranerel, typeof(doctrackoverride) and the "dranerel" schema. It assigns the result to a local, then returns that local right away. Nothing reads or changes the variable in between, so it is pure noise. The same shape recurs in doctrackstatus, lminfo2, the lbuser* tables, signaturetype, userreport, businessholiday and others, so I'm cleaning them all in one pass rather than leaving the style mixed.

The fix is to return the constructor call directly. Each argument stays exactly as it is, including the DbSpace choice and any empty object initializer braces in the mrcasexitemdata-style files. Leaving those braces in avoids touching anything beyond the assignment. Where a comment explains the storage space or the static initialization order, I keep it in front of the return. No test needs to change. The existing schema or table-definition tests, if there are any, should still pass unchanged, because the returned object is identical.